After the main menu is disabled and enabled again, it stops working properly. Silver and crystal amounts no longer animate up to their new values. Buying the first pet also no longer brings up the laser toggle. A menu that comes back after being disabled should behave just like a fresh one: it should count money up and react to the first pet bought.

OnDisable calls StopAllCoroutines, but it only nulls refreshGetFreeCrystalsButtonCo. The existing comment admits that refreshSilverCo and refreshCrystalsCo stay set. Update then treats those dead coroutines as still running and never restarts the money animations. OnDisable also unregisters "OnPetBought". Start registers that event only when no pets are owned yet, and Start does not run again when the component is re-enabled. So after a disable and enable cycle the listener is gone and the first pet purchase goes unnoticed.

I will null both money handles next to the crystals button handle, so Update starts fresh animations. I will move the "OnPetBought" unregistration into OnDestroy, so the registration lives as long as the object, which matches where Start creates it. Re-registering in OnEnable would mean repeating Start's "no pets owned" check and risking a double registration. The other event receivers remain paired with OnDisable.

A test should add silver, run a frame, then disable and re-enable the menu. After waiting, it should check that the shown amount reaches the new total and that no LaserToggle is visible yet. It should then buy the first pet and check that the toggle appears, switched off.